Several small faults in the main form need fixing. Removing a bookmark deletes every saved line that merely contains the current title, not just that bookmark. A database error leaves the connection open. Pasting search output cuts off the first characters after the hit-count header. Print failures vanish silently. An RTF file that opens but is not valid RTF is reported as "in use", so the user is asked again and again to close it. Each of these should behave correctly or report the real error.

The bookmark removal reads bookmarks.txt line by line and keeps a line only when `label.IndexOf(Globals.Title) < 0`. Any line where the title appears as part of a longer title, or elsewhere in the markup, is dropped along with the intended bookmark. The saved line holds the title as link text, so I will match `">" + Globals.Title + "</a>"`. That keeps lines where the title is only a substring. In the paste code, the header marker `" Hits.\r\n \r\n"` is 11 characters long, but the Substring offsets add and subtract 16. That strips five characters of real text, so both offsets become 11.

The database catch block shows the message but never closes `myDBConn`, so a failed query leaves the connection open. Closing it in the catch is the smallest fix; it probably opened successfully before the failure, but that still needs a look. The print handler's catch is empty, so a failed print looks like nothing happened. I will name the exception and show its message.

The RTF load retry treats every exception from `rtb.LoadFile(path)` as "file in use" and tells the user to close it. The surrounding loop probably repeats until `fileLoaded` is set. A file that opens fine but is not valid RTF fails the same way every time, so the user is stuck in the prompt. Only an IOException at the base of the error means the file is locked. For anything else I will show the path and the base message once and break out. A test should pin these down: a bookmark whose title is a substring of another survives removal, pasted text keeps its first characters, and a malformed RTF file produces a single message and no retry prompt.